The paged "tail projection" helpers, both sync and async, report a total count that ignores the caller's filter. The count captured in the lambda is taken from the unfiltered source and is never passed to AsPaged, so clients can see wrong totals and wrong page counts whenever the criteria narrows the results. The total should match the rows the criteria selects before paging.

Right now, inside the lambda passed to GetProjectedList and GetProjectedListAsync, totalCount is set from q.Count() on the raw source. Only after that does criteria(q) run and get paged. Then list.AsPaged(query) builds the result without the captured totalCount at all, so the Paged object probably works out its total some other way, perhaps from the page slice it gets. Either way the reported total is not the filtered count. I want to apply criteria once, keep it in a local named projected, count that, and page the same projected query. That way the count and the page come from the same filtered and projected sequence, and criteria does not run twice. I also need to pass totalCount into AsPaged. I still need to check that an AsPaged overload taking a count exists, or add one. Counting after the projection is fine because projecting does not change how many rows there are.

Tests should cover a criteria that filters out some rows and check that TotalCount equals the filtered count, not the source size. They should also check that the returned page still holds at most the page size. Both the sync and async paths need this check.